The town tutorial group should start when a role reaches level 2. Today the guide conditions are not re-checked when the main role's level changes. A level-gated group therefore does not start at the moment the player levels up.

GuideConditionController registers its global listeners on the guide model: battle round checks, monster death, group completion and the GM open-step event. It never listens to the main role model, so it has no reaction when the role's level changes. The tutorial's town group is now meant to be gated on Level 2 rather than on returning from the first training battle. Under that gating, a player who levels up mid-session would not get the group until some other check happens to run.

I'll subscribe to MainRoleModelEvent.EVENT_MAIN_ROLE_LEVEL_CHANGE on mainRoleModel and route it to an OnLevelUp handler. That handler presumably re-evaluates level-type conditions. The removal goes in RemoveGlobalListener so repeated add/remove cycles don't stack handlers. I still need to write OnLevelUp and confirm mainRoleModel is a field already resolved here. The template data and the talk text change alongside this. The test should create a level-2 role, expect 艾琳's talk on entry, and expect the completed group not to start again on the next login.